The domain entities for pools, panel jurors, pool jurors and attendance rows are getting new properties that exist only for the screens: values copied from the pool onto panel jurors, check-in and status setters on pool jurors, a master pool and the group and day chosen for the pool's metrics, and links from attendance rows back to their jurors. None of these are stored in the database. The data context has to keep every one of them out of the persisted model, so that loading and saving pools and panels keeps working and no columns or relationships appear that the schema does not have.

The context keeps a table from entity type to the names of properties that must not be mapped. Pool already skips Deleting, DrawAdditionalJurorCount, LoadFullJurors and the master/service pool flags. Navigation-like helpers such as Panel.PoolGroupForDraw and PoolJuror.CommonAttendances are dropped with fluent Ignore calls in the model builder. Entity Framework maps every public read/write property by convention, and it treats an entity-typed property as a relationship. So each new settable or entity-typed member has to be listed in one of these two places.

PoolJuror.IsCheckedIn and StatusId were getter-only, which kept them out of the model. Each now gets a setter, so both become mappable. I add them to the last entry of the names table, next to the PerdayTemp names. I think that entry is the pool juror one, but I need to check which type it belongs to before relying on that. MovedFromToPoolDesc and MovedToPoolDesc go into the same entry; they are probably display strings added elsewhere in this work. PanelJuror gains settable ActiveInPool, DebitCardID, QuestionnaireReturned, JurorStatus and IsCheckedId, so it needs its own entry. Its PoolID and PoolJurorID have only getters, so convention already skips them. The excused copies are internal fields, which are not mapped either. Pool gains AllowNonCheckedInJurorsOnPanelForMetric, which joins its existing entry.

The entity-typed members take the fluent route instead. Those are Pool.MasterPool, SelectedGroupForMetric and SelectedAttendanceForMetric, PoolAttendanceJuror.PoolJuror and PanelAttendanceJuror.PanelJuror. Left alone, MasterPool would give Pool a self-reference with an invented foreign key. The attendance-row links might even be paired with existing collections, which would change how saves order and cascade. Putting these in the names table could work if it ends up calling Ignore as well, but the existing code keeps navigation-type members in the fluent calls. Following that keeps the model builder as the one place where relationships are decided.

Names in the table are strings, so they must match the properties exactly. IsCheckedId on PanelJuror is spelled that way in the entity, oddly, and the table has to use the same spelling or the ignore does nothing. I also have to confirm that Pool really defines AllowNonCheckedInJurorsOnPanelForMetric. I don't yet know whether the ignore mechanism fails or just skips a name it cannot find. The IgnoreDataMember attribute on MasterPool only affects serialization, not the EF model, so the fluent Ignore is still needed.

A test should build the model and check that none of these properties show up as mapped columns or navigations on Pool, PanelJuror, PoolJuror, PoolAttendanceJuror or PanelAttendanceJuror. It should also round-trip a pool with panel jurors and attendance rows, with the new properties set, and check that the save succeeds and the generated SQL touches no unknown columns. A model-compatibility check against the existing schema would catch anything still missing from either list.